Tests can't yet drive the main window the way a user does. Module code talks to the default Main form instance, and button handlers are private. I need a test to reach that same window and trigger its click handlers as real events would, so UI flows get covered.

The test support module currently resets inputs and opens the shipped database, but a test has no easy way to get at the Main form that the module code actually uses. That code refers to the default instance from My.Forms, so a test that news up its own Main would act on a different window than the code reads from. I want a small accessor that returns WindowsApplication1.My.MyProject.Forms.Main, so tests and module code share one instance.

Form event handlers are usually not public, so I look them up by name through reflection with instance, non-public and public binding flags. I invoke them with sender and EventArgs the way the event would. If the caller passes no EventArgs, I fall back to EventArgs.Empty. If the method takes no parameters, I pass nothing at all. A misspelled handler name leaves the method lookup empty and fails at the invoke call. That's acceptable in a test helper, since the test breaks loudly. A test should confirm that a known Click handler runs against MainWindow() and changes the shared state.